When a management flag such as -del cannot run schtasks, for example because it is not on PATH, the launcher prints "Exception: …" but then seems to carry on as if no flag had been given and boots the configured autorun machines. A failed management command should report its error and stop there, still exiting with code 0, and never start the services. The test harness cannot currently reproduce this case. It always runs from bin/ with bin/ on PATH, and it can either capture output or collect started processes, but not both at once.

Today the management path catches the exception, writes "Exception: " plus the message, and then returns true. The test I want to write expects no started processes after the failure, so that true is probably what lets the caller fall through into the normal boot run. Returning false there should end the run after the error is reported. I still need to check the caller to confirm what the return value means and that the exit code stays 0.

To pin this down, the helper Run has to launch the launcher somewhere schtasks cannot be found. I'll add an optional workingDir. When it is given, the process starts there and I leave PATH alone, so the fake schtasks.exe in bin/ is not picked up. When it is null, the helper keeps its current behaviour: InstallDir as the working directory and bin/ put in front of PATH. The test also needs the "Exception: " output and the list of started children together. Right now redirect is tied to startedChildren being null, so I'll split that out into a captureOutput parameter that defaults to true. The existing -d test depends on inherited output for children that keep writing after the launcher exits, so it must pass captureOutput: false explicitly.

Capturing output while children may be running has a catch. A child that inherits the redirected pipes can hold them open, and then the final WaitForExit() after the loop would wait forever for end of stream. Giving it a 5000 ms bound avoids that hang. Nothing passes timeoutMs, so I'll drop it and use a fixed one-minute deadline, which matches the old default of 60000.

The new test writes an autorun file containing SELF_ID=1, so the machines would boot if the launcher fell through. It runs -del with a fresh home directory as the working directory, feeds a newline in case something waits for Enter, and then asserts that the output contains "Exception: ", that started is empty, and that the exit code is 0.